The bore-parameter sheet template path is built with a hard-coded backslash before the sheet name. Where the separator differs, the file-exists check fails and users get the "please reinstall" error even though the template is installed. The path should resolve regardless of platform.

Right now the code joins AppDomain.CurrentDomain.BaseDirectory, the literal "SheetTemplet\\" and WorkFaceBoreSheetName. It then checks System.IO.File.Exists and throws the reinstall exception if the file is missing. Wherever the path separator is not a backslash, that literal gives a file name with an embedded backslash. The template is never found, even though it sits in the SheetTemplet folder. I want the folder and the file name joined by the platform's own separator, so I'll use Path.DirectorySeparatorChar in place of the hard-coded backslash. On Windows the resulting string stays the same. I'm keeping the plain concatenation with BaseDirectory rather than Path.Combine, because that keeps the edit small. It also relies on BaseDirectory ending in a separator, as it already does.

The file probably needs a using for System.IO, or a fully qualified Path; I'll check the imports. Other template loaders in the project likely use the same "SheetTemplet\\" pattern and still need a look. A test should check that the path builds from BaseDirectory plus the folder, the separator and the sheet name. It should also check that File.Exists succeeds when the template is present.